The test source database covers too few awkward cases. It has a quote in a customer name, but no value ending in a backslash and no table named with a reserved word such as `order`. The converter's handling of these, and the wizard's table loading, goes untested. We want them in the fixture and checked, so that regressions in escaping or identifier quoting show up.

The source-page test calls `wizard.ClickNext()` and ignores anything it pops up. It then expects the tree to list only "customers" and "parts", and checks their row counts in `tableItems`. Once `MakeSource` seeds a reserved-word table `order` with one row, and a customer "Ann\" whose value ends in a backslash, the test has to expect three tables. It also has to check that `order` loads with one row. If the tool builds `SELECT * FROM order` without backtick quoting, it probably fails. The failure may surface only as an error dialog while the test carries on, so I wrap the click as `Assert.Empty(Program1.Dialogs(wizard.ClickNext))` to make any dialog fail the test.

The name ordering stays alphabetical, so "order" sits between "customers" and "parts". "All checked" should still hold. The backslash case matters most for the SQL export. The export test replays only customers and parts, so I add a check there that row 1 comes back as "Ann\". That catches a trailing backslash escaping the closing quote. The summary comment on `MakeSource` needs updating to match.